Serializing any object other than a CampaignLevel fails, because the field list is always taken from CampaignLevel. Any public field holding null also throws. Serializing objects such as TerrainSettings.MapCreate should list that object's own public fields and tolerate null values.

Right now the field-listing routine reads its public instance fields from typeof(CampaignLevel), whatever ClassObject is. The comment admits the caller must pass a CampaignLevel. For any other type, GetValue is handed an object that does not own those fields, so it fails. Even for a real CampaignLevel, any null field value throws when ToString is called on it. The fix is to use ClassObject.GetType() for the field lookup, so each type reports its own fields. I also want to use a null-conditional ToString, so a null value becomes a null fieldValue instead of an exception. The caller's type does not need to be passed in separately, because the runtime type is what matters. The fieldName and fieldType entries stay as they are.

A test should serialize a TerrainSettings.MapCreate with MapName set to "Isle". It should assert the exact MapName entry, with type System.String. It should also assert that SceneName, which is left unset, still appears with an empty fieldValue. I still need to check where that empty string comes from: either the field's default, or the JSON writer turning a null string into "".